The query helper that runs a SELECT and returns a DataTable opens a new SqlConnection on every call and never closes it. Repeated calls probably leave connections open and could exhaust the pool. Each call should release its connection before it returns, and it should still return the same filled table.

Right now the method builds a SqlConnection, opens it, creates a command from selectSQL, wraps it in a SqlDataAdapter, and calls Fill and then Update on resTable. The connection is never closed or disposed, so every call leaves one open until the garbage collector gets to it. The parameterised Select overload elsewhere has the same pattern, and its summary even says the connection stays open. That overload gets the same fix, and its comment changes to say the connection is closed before returning.

I'll wrap the connection in a using block so it is disposed on every path, including when Fill throws. A try/finally with Close would also work, but using is shorter and matches the sibling method. resTable is created outside the block, so the filled table can still be returned after disposal. The command and adapter stay as they are, and so does the Update call after Fill. A test should check that the connection is closed after the call, including when the query fails, and that the returned rows are unchanged.